Starting a new mini challenge while a jump level is running should simply replace the running one. At the moment the jump level seems to stay attached, so the new challenge can end up treated as the level's outcome and bring up a level result panel that doesn't belong to it. The wanted outcome is that the jump level ends when it is replaced. No Level_Fail panel should appear when the new challenge starts, and no Level_Complete panel when it is passed. The tests should also pin a few nearby behaviours more tightly, so a stale level can't show a wrong result again.

StartMiniChallenge checks whether MCCentre is already set. If it is, it calls StopMiniChallenge before starting the new centre. That stop path leaves Game_Common.GameLevelSystemManager.JumpLevel untouched. So when a jump level's challenge is replaced, the level probably still looks active. Stopping the old centre then probably counts as a level failure and shows UI Root/Level_Fail. Later, passing the replacement challenge is probably reported against the same level and shows Level_Complete. In both cases the player sees a level result for a challenge that never belonged to the level.

My fix is to clear JumpLevel just before StopMiniChallenge is called in that replacement branch. By the time the old centre stops, it is no longer tied to a level, and the new centre starts without one. I also want to update the summary comment so it says a jump level ends with the replaced challenge and gives no level result. I could instead guard the panel code or give StopMiniChallenge a flag. I prefer clearing the field, because it fixes the state itself rather than hiding the symptom, and every later consumer of JumpLevel then sees the correct value. The case where nothing is running goes down the same code path as before.

For the test, I'll start Level0 from the GameLevel UI, which enters the jump level. Then I start the road-block challenge. After that, Level_Fail must stay hidden, Running must be a RoadBlockUnitCentre, and passing it must not show Level_Complete. The test then leaves through Pause/UIBtn_Exit into free mode, and the existing scene-path checks carry on from there.

While I'm in this test file I want to tighten a few other assertions. The maxspeed test should upgrade part 1 of car 1 only once. Its comment says level 2 gives 160 + 10 = 170, so a second call would hide a miscounted upgrade. After a continue removes an obstacle, the next run of the road block should have that obstacle again, and hitting it should bring back MCFailContinue. After a jump-level failure, the FailFrame should be hidden as well as the JoyScene. Whether the code already behaves this way for these three cases still needs a look in the related managers.